The comment above SetDownBehindAPlant in TurretTests has one line far longer than the lines around it, which makes it awkward to read and break the file's usual wrapping. It should be rewrapped to a consistent width without changing what it says.

The comment explains how the test sets the raider down. It goes on the first ground block around the turret, the farthest from the colonists first, within range. A plant stands on the line between the turret's aim and the raider. Plants sit on their own layer, which the combat masks leave out, so the turret's view check still sees the raider. The second line runs well past the others, so the block reads unevenly. The fix is purely a rewrap: I re-break the text so each line matches the width of the first.

While rewrapping I trim a little wording. "a plant standing on the line" becomes "a plant on the line", and I drop the closing "through it" because the meaning already holds without it. No code changes, so nothing new needs testing. The existing test should behave exactly as before.